In the plan features controller, several local variable names misdescribe what they hold. The list action stores a collection of plan features in a variable named `plan`. The patch action names the fetched feature result `fuelResult`. Readers get misled about what each action returns and handles. The names should say what the values are, and behaviour should stay exactly the same.

In the list action, `planFeatureRepo.GetManyAsync(parameter)` returns a page of features ordered by `Resource`. Its result sits in `plan` and is passed straight to `Ok`. In the update action, `planFeatureRepo.GetAsync(x => x.Id == id)` loads the stored feature into `fuelResult`. Its `Data` goes to `PatchAsync` together with the document from `GetPatchDocument(model)`, and after a successful patch the same variable is reloaded and returned. Neither name fits: one is singular for a collection, and "fuel" has nothing to do with this domain. I'll rename them `features` and `featureResult`.

These are purely local renames. Nothing leaves the method, so routes, response shapes and the early `BadRequest` and failed-patch returns stay as they are. I'll make sure every use of `fuelResult` is renamed, including the reassignment after patching, or the build breaks. This is part of a wider naming cleanup in other services and controllers. No new test is needed. Existing controller tests should pass unchanged, with the list and patch endpoints returning the same payloads.